In the Редактор window, the "Фильтр столбцов" drop-down lists one "Столбец-…" item per grid column, but clicking those items does nothing. The grid has many columns and users cannot hide the ones they don't need. Clicking an item should toggle that column's visibility. Its check mark should always match whether the column is currently shown. Clicking the main part of the filter split button, or of the other two split buttons on that toolbar, should open its menu rather than do nothing.

Right now ToolStripSplitButton1's drop-down holds menu items whose texts are "Столбец-" followed by a column header, ToolStripMenuItem18 through 52 with gaps. Nothing handles their clicks, so the filter is only decorative. I'll write one shared handler wired to all of those items. It flips the item's Checked state and then walks DataGridView1.Columns, setting Visible on the column whose prefixed HeaderText equals the item's Text. Matching on text avoids a hand-kept table from item to column index, which would silently go wrong whenever columns get reordered. The cost is that an item's text must stay exactly "Столбец-" plus the header. An item with no matching column simply toggles its check and changes nothing.

Flipping Checked on click can drift out of step with the grid, because columns can be hidden or shown some other way. To keep them in step, I'll resync every item's Checked from the real column Visible state each time the drop-down opens, in DropDownOpened. That loop casts each DropDownItems entry to ToolStripMenuItem. If a separator or other item type is ever added there, the cast will fail, so the menu's contents need a look.

The split buttons ToolStripSplitButton1, 4 and 5 have no ButtonClick behaviour, so clicking the button face does nothing. One handler calling ShowDropDown on the sender gives them all the same behaviour.

A test should load the editor and click one column item. It should then assert that the matching column's Visible flipped and the item's Checked matches. It should also reopen the drop-down and check the marks still agree with the columns.